In this edit form, the description box ignores the entity's stored description, and whatever is typed into it is never saved. Editing an existing entity should show its current description. Saving should keep the text that was entered. At the moment a user's description edits are silently lost.

In EntityToControls the form calls base.EntityToControls(). It then builds the "in" input tree through AddNetPanelForInputOutput, which fills sor, and checks whether txtDescription.Text is empty so it can supply a fallback. Nothing loads baseEntityInfo.tDesc into the text box first, so that check only ever sees whatever the box already holds. The form also has no ControlsToEntity override, so the description text never goes back into baseEntityInfo. Probably the base class used to handle the description and no longer does, since the sibling forms need the same mapping.

I'll set txtDescription.Text from tDesc after the tree is built and before the empty check. That way the existing fallback still covers a blank stored description. I'll also override ControlsToEntity to write tDesc before calling the base method, so the base sees the updated value. A test should load an entity with a description and confirm it appears in the box. It should clear the stored description and confirm the fallback is used. It should also edit the text, save, and check that tDesc holds the new text.